The document status enumeration carries several names for what seem to be the same few states: "in work" appears as InWork, Create and EnteringInProcess, "sent" as Sended and Delivered, plus other near-duplicates. Different parts of the desktop client and server use different names, so it is hard to tell whether two checks mean the same state, and mismatches creep in. We want one consistent name per status across the codebase, with no change to what users see or how documents move between states.

In the branch-office posting code, the clearing path checks whether a target document is in the InWork status. If it is not, it runs UpdateDocStatusCommand to move it into InWork before calling ClearDocumentContent. The description memo for ScatterAction.Replace also branches on status: InWork shows the "already in work" text, and Sended shows the "already sent to the tax service" text. Elsewhere the same states appear under other names. The operation group form uses Create, Sended and Extended. The tree container uses NotCreated and InWork. The server slot image mapping uses EnteringInProcess, ReadyForSend and Delivered. These are probably aliases of shared underlying values, and that is the mess to clean up.

I am settling on a single set of names: InProgress for in work, Passed for sent, Corrected for the clarified (Extended) case, NotExist for not created, and Ready for ready to send. Every call site moves to these names. Here that means both the clearing condition and the status it transitions into, plus the InWork and Sended memo branches. The Russian memo texts, including "В работе", stay as they are, because nothing user-visible should change. Entered and Sending in the server mapping keep their names.

The main risk is that an old name did not share a numeric value with its new counterpart. Create versus InWork is the case to check, since the operation group form compares casted ints against stored State values. I need to verify the enum values before dropping the aliases. Tests should check three things: a Replace target in progress shows the in-work memo, a passed one shows the sent memo, and clearing moves a non-in-progress document to InProgress but leaves an in-progress one untouched.